In the framed main menu, option links come out wrong whenever a program name is not exactly seven characters long before its query. For example, the inquiries menu should open talvinor133.aspx, but the page extension lands inside the name, and anything past a fixed length is cut off. With the .NET language setting, every menu option should link to its full program name followed by the page extension, with any "?" query kept after it (for example hztpdoc.aspx?m in the catalogue menu). Otherwise users land on pages that do not exist.

Right now AV28PrgCod is built from the stored program entry in AV37TabPrg in three pieces: StringUtil.Substring of characters 1 to 7, then the trimmed extension in AV64DscExt, then six characters from position 8. That only works when the name before the query is exactly seven characters, as in "HZTpdoc?M". For a longer name such as "talvinor133", the extension is inserted after "talvino" and the rest of the name follows it, so the link is broken. Any entry longer than 13 characters also loses its tail. The comment beside the code already admits both problems, and its own "talvinor088?L" example does not match what the code actually produces.

The code and the catalogue comments suggest another approach: keep the fixed split and store entries padded or shortened to fit it. That would just hide the problem and make every new menu entry depend on a magic length. Instead I want to split at the "?" itself. I right-trim the entry first, because the table values may carry trailing padding that should not end up in the URL. Then I look for the first "?". If there is none, the extension goes at the end. Otherwise the extension goes between the name and the query, and the query keeps everything from the "?" on, with no length cap. Seven-character entries like "HZTpdoc?M" and "hzlocpb?c,0" produce the same links as before, so nothing that works today changes.

The lowercasing of the whole link stays in place, so "?CONSU"-style arguments still arrive lowercased and E120D2 keeps uppercasing the menu type before comparing it. The comments next to the "HZTpdoc?M" and "hzlocpb?c,0" entries describe the split "at character 7". They need rewording to say the split happens at the "?", so nobody keeps shaping entries around the old limit. Probably no other code depends on the seven-character convention, but the entries in AV37TabPrg are worth a quick scan for names that contain a "?" in an unexpected place.

A test should fix both shapes of entry. It configures the .NET language setting, signs in a privileged operator, and makes sure the setup date is present. It then fetches the inquiries menu and asserts a link to talvinor133.aspx, the long name with no query that the old code mangled. It also fetches the catalogue menu and asserts hztpdoc.aspx?m, showing that the query still follows the extension and is lowercased. Finally it removes the language setting so other tests are not affected.